The bar-chart drawing code in Hippo.Charts is cluttered with conversions that do nothing. Examples are casting DivisionWidth to int when assigning the 3D loop count, wrapping already-float values in (float), and calling ToString() on a value that is already a string. These redundant casts make the geometry arithmetic harder to read and raise redundant-cast warnings. Please tidy them out of the bar renderers and the related chart classes. Every rectangle position, 3D depth step and population offset must come out exactly as it does today. This is a readability cleanup only, with no visual change.

In both drawing paths, the 3D branch sets ThreeDemetionLoopCount from (int)ThreeDemension.DivisionWidth. The comment says depth is drawn one rectangle per pixel step and capped at xUnitPixel, and the cap is applied in the DivisionWidth > Coordinative.xUnitPixel check that follows. The population branch adds Coordinative.yUnitPixel * (float)(1 / 5f), and the rectangle is built from new PointF((float)x, (float)y). Dropping these casts compiles only if DivisionWidth already fits ThreeDemetionLoopCount, probably because both are integers, and if x and y already convert implicitly to float. I need to confirm those declared types before I trust the cleanup. I will not treat compiler acceptance alone as proof. An implicit numeric conversion that widens is fine. One that silently changes meaning is not.

The (float)(1 / 5f) case has no risk. The 5f literal makes the division a float division, so the outer cast only repeats that. Leaving the f suffix as it is keeps the fifth-of-a-unit offset the same. In the same way, float.Parse(value.ToString()) in the stacked renderer calls ToString on a string that CheckDataValidation already returns, so removing the call does not change the parse.

The case that needs real care is in the line-style class. There, Coordinative.xUnitPixel * j - (float)Coordinative.xUnitPixel / 2 centres each point in its category. The comment gives xUnitPixel 30, row 1, at Zero.X + 15. If xUnitPixel were an integer type, removing the cast would turn the halving into integer division. An odd unit width would then lose half a pixel and shift every point. The cast can only go if xUnitPixel is already a float, and I must check that before making the change. The same applies to any similar expression in files I also touch. I am removing only casts and calls that change nothing. I am not reshaping expressions such as the yUnitPixel / RepsntValue factor, whose (float) cast I leave in place.

A test for this should pin down the geometry and nothing else. Render a 3D bar chart with a known DivisionWidth, in both the capped and uncapped cases, and compare the RectangleF values stored for each series against the current output. Cover both the Population bar type and the normal bar type. Also check a line chart with an odd xUnitPixel, so that any accidental integer halving shows up as a mismatch in point X positions.